The fader tests never check chained playback over a whole playlist. We need coverage showing that, with a fade-start-from-end value set, each short clip crossfades into the next before it ends, and that a looped playlist wraps back to its first item after the last.

The existing fader tests cover single crossfades and the mixer state, for example checking that m_nPlayerFadingOut is -1 and that Stop ends the playlist. Nothing runs a playlist all the way through in chained mode. So it is unpinned whether the fader keeps advancing item after item, and whether it wraps to the start after the last item. I write three short AVIs with Avi.Write and put them into an m3u playlist loaded through buttonLoad1. Then I set Api.Fader.FadeStartFromEnd to 2500 and call StartFade.

I watch the list's SelectedIndices instead of reaching into private fields. This checks what the user sees. It also holds whatever the fader does internally during the overlap. The test first waits until the selection is exactly index 2, then until it is exactly index 0, each within 4000 ms. The frame count and rate passed to Avi.Write decide each clip's length. It must be short enough for the chain to reach the last item in that time and long enough that 2500 ms before the end is a sensible fade point. I assume the playlist loops by default, which I still need to confirm.